The order print forms build local report file paths with hard-coded backslashes, such as "Ordini\RptOrdiniPerDistributore_V9.rpt". They then derive the name to download by splitting on backslash. Where backslash is not a path separator, the report file is not found at the expected place, and the fallback download uses the wrong name. All print types in this form should find their report, or download it to a matching location, using forward-slash paths. Examples are buono sconto, the returns, the distributor orders and the order summary. The other print forms need the same behaviour, so all printing stays consistent.

Each branch of the Select Case in FrmStampeOrdini does the same thing. It appends an XSD name to PathNelProgetto. It sets NomeRpt to PublicDir.PathVarReport.Trim() followed by a folder, a backslash and the .rpt file name, and then, in every branch except BUONOSCONTO, fills _DtStampe through a Stampe loader. When the report has to be fetched, the code splits NomeRpt on "\". It takes the second-to-last piece as the folder and the last piece as the file, and joins them with "/" to get NomeFileRemoto for FrmDownLoad. The remote side already uses forward slashes. The local side is the only place that assumes backslash.

That assumption is the cause. A literal backslash inside a string is an ordinary filename character on a non-Windows runtime, not a separator. So "Ordini\RtpRiepilogoOrdine_V7.rpt" becomes one odd file name, not a file inside an Ordini folder. The download step splits the same string on the same character, so it happens to produce the right remote name. The local file that FrmDownLoad writes, and that the report is later loaded from, is still that single odd name. Forward slashes are accepted as separators by the .NET file APIs on Windows too, so switching every folder/file literal to "/" should work on both sides. It also matches the format the remote name already uses.

One option is Path.Combine or Path.DirectorySeparatorChar. I'd rather not use it here, because the remote-name derivation would then need to split on whatever the platform separator is, while the remote name must always use "/". Splitting on both characters is another option, but it hides mixed paths instead of fixing them. A plain "/" in the literal and "/" in the Split keeps the local and remote forms identical. It also leaves the Split-based derivation as simple as it is now.

The edge case I care about most is PathVarReport itself. The split now only recognizes "/". If PathVarReport ends with a backslash or contains backslashes, the second-to-last piece is no longer just "Ordini". It is the whole prefix up to that folder, so NomeFileRemoto comes out wrong. I still need to look at how PublicDir.PathVarReport is built and make sure it uses forward slashes, or at least ends with one. The existing constraint also stays: NomeRpt needs at least one separator, or IndexLast - 1 is -1 and the index throws. Every branch here includes a folder segment, so that holds. The nearby comments still talk about backslashes and probably deserve a look for accuracy.

The same pattern is copied into the other print forms: FrmStampaFatture, FrmStampaAdozioni, FrmStampaVendita and FrmStampePrenotazioni. Each builds NomeRpt with a backslash and derives the download name with Split("\"). They all need the same change at the same time. Otherwise some prints resolve and others don't. I should also search for any other place that concatenates PathVarReport with a backslash folder.

A test should check, for each _TipoStampa case, that NomeRpt ends with the expected "Folder/File.rpt". It should also check that the derived remote name is exactly that folder and file. Examples are "Ordini/RtpRiepilogoOrdine_V7.rpt", and "Magazzino/RptMagazzinoResoDAcliente_V2.rpt" for both RESODACLIENTE and DOCUEMENTODICARICO. Finally, it should confirm that a PathVarReport ending in "/" gives the same result, and that a path with no "/" fails as expected rather than silently.